The connection export service that turns a node of the structural model into a connection project no longer builds against the current connection libraries. The design-code value, the report-setup factory, the cross-section library item, the segment command and the connection data contract have all changed their APIs, and this file still uses the old forms. It also imports namespaces it no longer needs. Please bring the service back in line so it compiles and the exported project again carries the project's code, report setup, cross-sections and member segments. Without this, clients cannot get connection projects.

The service builds a ConDataContract in two places. One is the data-contract path that logs "CreateConDataContract : starting to generate data contract". The other is GetResultsTo_csv. Both call ConDataContract.CreateDefault(CodeType.EN1993_1). The current CodeType uses ECEN for the Eurocode, so I pass that in both places. When shared settings are present, the first path fills ReportSetup from ReportSetupDataFactory.Create(sharedSettingsProvider). The contract's ReportSetup property is now typed as ReportProjectItemSettings, so I switch to ReportSetupDataFactory.GetProjectItemSettings, which I expect returns that type. I still need to confirm that its signature takes the provider alone.

For each cross-section, the code resolves the library GUID, creates the css item and calls Define with the pre-design preferred rounding of the long unit. Define no longer takes that argument, so I call it bare. UpdateCrossSection and Validate stay as they are. The resulting item used to store Data as a binary blob made through DataSerializer<LibItemData>.WriteBIN(val.ResData). The contract now holds the library data directly as LibData, so I assign val.ResData there. I skip serializing it myself, because a byte array in the old property would go nowhere. Anything that still reads Data from these items elsewhere probably needs a look, but that code is not in this file.

The segment command follows the same pattern. SegmentLibCmd now needs a constructor argument, and FromCM takes a third parameter. Here I only convert the command model into library data; no container or extra context is involved. So I pass null for both, although the other new code refuses rather than answers when no catalogue is available. This is a risk if either path dereferences its argument during FromCM. The test below should catch that, because the export runs through this loop for every connected beam. The beam id still goes into AddData as an IntParam, and the bearing rule stays unchanged: if no member bears, the first one is bearing.

Several usings are now dead or point at namespaces that have moved. These are ConModeler.Tools, SyneLin.WsLibCssService.SmLib, SyneLin.ConnectionBuilder.Steps, SyneLin.WsLibCssService.MprlServices and ConModeler.ConnectionPlugIn.Commands. I drop them rather than keep stale references alive. TryGetNumSectionOfMemberWithResults spells out GALVENO.DataModel.IModelItem for its member and for the set of members without results. I shorten that to IModelItem. It should then bind through the usings that stay, but I will check which IModelItem it resolves to, so the callers' sets still match.

Other pieces move with this work. ConDataContract gains ProjectSettings and ReportSetup, and a partial part adds the project stamp fields. The connection data gains Position. There is a TemplateSetting for template defaults and a bolt-assembly helper. The test input gains a ProjectResultManager, so the solver's results can be fed in.

A test should run a small model through ConProjFactory.GetConnectionProjectAsync and check the result. The model is a column through node 2, split into two elements, plus a beam starting there, with one load case of solver forces. The test extracts the archive and reads the ConDataContract XML back. It should confirm that both members come out, that each beam carries segment data, and that the forces at the node match the solver's sections: the beam at 0 m and the column at 3 m. That exercises the code value, the css LibData, and the null arguments of the segment command together.